The repeat-count box on the send-job screen misbehaves when text is pasted into it. Pasted input skips the keystroke filter, so letters or other symbols can end up in the box, and a very long number makes the value check throw and can bring the window down. Pasting should leave only the digits, and any number too large should settle at 99, the top of the allowed range. Sending a job with repeat turned on and the count left blank should raise an error notification, not go ahead without a count.

Today jobRepeatTimesTextBox's TextChanged handler strips only spaces and then calls Convert.ToInt32 twice to clamp the value to 1..99. That only works while every character arrives through PreviewTextInput. A paste bypasses that filter, so the text can hold letters or a digit run longer than an int can hold. Either one makes Convert.ToInt32 throw inside TextChanged. So the handler itself has to keep out non-digits and must never assume the text parses.

I'll replace the space removal with a regex that drops everything except 0-9. Then I'll parse once with int.TryParse. Since the text is pure digits at that point, a failed parse can only mean overflow, so "did not parse or above 99" both map to "99". Below 1 maps to "1". The order matters: the upper check has to come first because it owns the failure case. Setting Text fires TextChanged again, and the second pass sees a clean, in-range value and stops. The caret reset stays as it is. An empty field still stays empty so the user can clear it. That is why the send path needs a guard: when jobRepeatSwitch is checked and the box is blank, show an error notification in the same style as the empty-PID one. Separately, the isolated storage handle in the job-list loader is never disposed, so I'll make it a using declaration.

The same paste problem exists in sibling handlers: TighteningCount, DialPos and GearPos, plus sleepTime and wifiChannel. These get the same digit-only filter, and each file needs the System.Text.RegularExpressions import. sleepTime and wifiChannel still use Convert.ToInt32, which should be fine because MaxLength is said to keep their input short. That is worth confirming in the XAML.

Tests should cover a few cases. Pasting "a5b" leaves "5". Pasting a twenty-digit number leaves "99" without throwing. "0" becomes "1". An empty box stays empty. With repeat enabled and the box empty, sending raises the repeat-count error and does not proceed.